When a receipt is settled in euros or dollars and converted to dinars, the journal entry uses the precomputed dinar value of the foreign amount. If that value was never filled in (zero), the cash-received debit and the currency-adjustment line post zero even though real foreign currency was received. This leaves the entry understated and unbalanced. The dinar value should be worked out from the foreign amount and the exchange rate whenever no precomputed value is available.

In the euro-to-dinar branch, the code adds currencyValueEUR_IQD to totalCashReceivedDebit and posts the same figure on the accCurrencyAdjustment line. The dollar branch does the same with currencyValueUSD_IQD. Nothing checks whether these IQD values are set. When a caller supplies only currencyValueEUR or currencyValueUSD, the IQD value stays at zero. The currency is then recorded as worth nothing in dinars, and the debit side comes out short. I want a fallback: if the precomputed value is greater than zero, keep it. Otherwise compute it from the foreign amount times a rate, rounded to 2 decimals.

For euros, I take config.EurToIqdRate when config exists and the rate is positive. Otherwise I fall back to 1600m, so a missing config or a zero rate cannot zero the value out again. For dollars, iqdRate is already in scope, so I use it directly. I still need to check that iqdRate is always positive at this point. The computed figure has to feed both the running debit total and the adjustment line, so the two stay equal; one local per branch gives that. A test should cover several cases. A zero precomputed value must produce foreignAmount × rate on both lines. A positive precomputed value must pass through unchanged. A null or zero euro rate must use 1600.